The PVP invite lobby stops working properly once the type of `PVP.PlayerInfo.authIndex` changes. It must still pick out the signed-in player's own info, open the invite tabs only for that player, and key invite-list updates by the same auth index as before.

Right now the lobby manager compares `playerInfo.authIndex` directly with `QueryData._HeroInfo._MemberInfo.auth_idx`. A match stores `_mineInfo` and turns on every object in `_tabInitList`. `UpdateInviteList` passes `authIndex` straight to `_invitePlayerManager.UpdataInviteList`. The player-info field is probably becoming an unsigned or otherwise different integer type. If so, the direct comparison with the member's `auth_idx` and the argument to `UpdataInviteList` no longer line up, and the code may not even compile.

I'll convert `authIndex` to `long` where it is used, rather than change the type of `auth_idx` or the signature of `UpdataInviteList`. Both of those are probably used widely. The same conversion is needed in every other spot that uses the auth index: the league match lobby, hero select, match ready, the join player model and the user slot. There, `EnterChatting` gets an `int` and `mapIndex` is narrowed to `int`. This assumes real auth indices fit in `long`. A test should check that only the local player's info enables the tabs, and that an invite state update reaches the entry with the matching index.